When the Facebook link/unlink flow (both the regular and the poker variant) fails, the client is only marked as logged out if the caller supplied a failure callback. Callers that pass null are left with the client still flagged as logged in, even though the session is unusable. In the unlink path, the cloud script result is not processed at all without a callback. Login state must track what actually happened whether or not anyone is listening. The callback should only control notification, never state.

The failure handlers for Facebook unlinking read the callback out of the argument array: `LinkFacebookError` for the regular flow and `LinkFacebookPokerError` for the poker flow. They then do almost everything inside `if (OnFail != null)`. In the "custom id is empty" branch, in the "Get user data fail" handlers, and in the outer handler taking `arguments[0]`, `loggedIn = false` sits inside that guard. In the unlink result handlers (argument length 3 for the regular flow, 2 for poker), the whole block that parses the cloud script result is wrapped in the same null check. The regular flow reads that result as a JSON string and the poker flow uses JsonUtility. So a null callback skips the recovery logic entirely.

The cause is that the null check was meant to protect the delegate invocation but was drawn too wide. It swallowed the state change, and in the unlink handlers it also swallowed the parsing. The comments already say that every failure from this point marks the client as logged out, because the session still belongs to the Facebook player. The code only honours that when a callback happens to exist.

I will move `loggedIn = false` in front of each `if (OnFail != null)` and keep the guard only around the `OnFail(ErrorType.LogOut, ...)` call. In the two unlink result handlers I will drop the outer guard so the parsing and branching always run. The "custom id is empty" branch already has its own inner guard around `OnFail`. I still need to check every other `OnFail` invocation inside those unguarded blocks, including the success branch that uses the saved custom id, to confirm each has its own null check. Otherwise a null callback would now throw where it used to do nothing.

I prefer this over forcing callers to pass a callback, or swapping in a no-op delegate. Those would change the public contract or hide the real issue, which is that state and notification are tangled together. The argument-length checks stay as they are.

Tests should cover each failure path with a null callback and with a real one. For the "Get user data fail" handlers and the empty custom id branch, `loggedIn` should end up false either way. With a callback, it should still receive `ErrorType.LogOut` and the same message. With a null callback and a valid custom id in the result, the unlink handler should reach the recovery branch without throwing.